The host's busy check decides whether the game is still animating by reading DOTween's private tween list through reflection. This is fragile and can break if that hidden field is renamed or changes shape. The check should rely on DOTween's public API and give the same answer.

Right now a static field grabs DOTween's non-public static "tweens" field with reflection, casts it to IList, and the busy check loops over it, returning true as soon as any Tween reports IsPlaying(). The reflection runs in a static initializer, so if the field name or its type ever differs, the whole class fails to load, not just this check. It also needs the System.Collections and BindingFlags imports only for this purpose.

DOTween already publishes DOTween.TotalPlayingTweens(), which counts the tweens that are playing. Testing for a count above zero answers the same question as the loop, so I am replacing the loop with that call and dropping the field and the two imports. I still need to confirm that the count matches the old IsPlaying() loop for edge cases such as paused, killed or delayed tweens. A test should check that the busy check is true while a tween runs and false once it finishes or is paused.